On the cloud cover tab, the percentage box does not reliably follow the cover choice. It should appear only while "% cover" is selected, whether the user picks that option or a loaded file sets it. Otherwise the tab shows an input that does not apply, or hides one that does.

On this tab the user picks a cloud cover option, and the value is written to /metadata/dataqual/cloud in editXMLFile. The percentage input sits in pnlCloud. Nothing I plan to rely on keeps pnlCloud.Visible in step with rdoCloud. A handler tied to clicks would only fire on user action. When Open sets rdoCloud.Checked from a file, no click happens, so the panel stays in whatever state it was last left in.

I'll add one handler that sets pnlCloud.Visible to rdoCloud.Checked. It handles rdoCloud.CheckedChanged, which fires for both user and programmatic changes, and also MyBase.Load, so the first display is right even if nothing toggles afterwards. Choosing a sibling radio button unchecks rdoCloud and raises the same event, so the panel hides without any extra wiring. I should still check whether other code toggles pnlCloud and would conflict with this. A test should cover three cases: opening a file with a percentage value shows the panel, opening one with another option hides it, and switching options by hand follows along.